The DataCacheProvider code does not agree on what to call the leading GlobalState parameter. Several methods take it as `bs`, and at least one takes it as `pr`, with the ExecutionOptions parameter called `pv`. Elsewhere the convention is `owner` and `executionOptions`. These cryptic names make the partial class harder to read and search, and harder to review next to the rest of the codebase. Every DataCacheProvider method that takes these parameters should use the standard names. Behaviour must stay exactly the same: no logic changes, and the same messages, error codes and trace output.

At present, methods such as MaintainTablePartitionVersionFacts, MaintainTablePartitionVersionFactsOnePartition, UseCacheAfterMetadataExamination and DetermineViewRealName take their GlobalState as `bs`. They pass it on to many callees: DraritixTrace.WriteLine, DraritixSystemException constructors, GetFullQualifiedName, EnsureBackingDatabaseOpened, PurgeTablePartitions, DropTablePartitionVersions, query.Clone, ParallelUtility.ForEachWithAggregatedExceptions, the per-partition lambda, CollectGarbage and the e.Data.AddOrKeepUntyped calls in the catch blocks. Other parts of the same partial class do the same. LookupBackingDatabaseProvider, IncrementProviderBackingDatabaseMetadataStatistic and PersistTablePartitionVersionLast use `bs`, and UpdateTablePartitionView uses `pr`/`pv`. Callers elsewhere in the project already say `owner` and `executionOptions`, so this class is the outlier.

The need is purely readability and consistency. A reader has to work out what `bs` stands for, and `pr`/`pv` give no hint at all. Because the class is split across several partial files, I want every file to use one vocabulary, so a search for `owner` finds every use site.

The approach is a plain rename of the parameter in each signature, plus every use inside the body. That includes uses inside interpolated strings such as the trace messages that embed odNew.GetFullQualifiedName(...), and inside the lambda passed to ForEachWithAggregatedExceptions, which captures the parameter by closure. I am not adding wrappers or aliases, and I am not changing parameter order. The methods are private, so no external caller binds by position or by name, and a rename cannot break callers. I do need to check that no call site uses a named argument such as `bs:`. The one named argument I can see is `fullQualifiedName:`, which is unaffected.

The edge cases come from local names that might collide. In UpdateTablePartitionView, the locals `ps`, `pt`, `pu` and `pw` stay as they are. Renaming `pv` to `executionOptions` must not shadow anything, and renaming `pr` to `owner` must not clash with a field or local called `owner`. In the catch blocks the exception variable `e` is untouched. Every trace text, exception code ("itgendch269", "itgendci226", "itgendci244", "itgendch404" and so on) and AddOrKeepUntyped key stays byte-for-byte identical. Only the identifier passed as the first argument differs. Some odd spacing, such as `GetSqlIdentifierMaximumLength ( … )`, I leave in place to keep the change focused.

The other DataCacheProvider partial files need the same treatment in the same pass so the class ends up uniform. PurgeOldTablePartitionVersions and the other methods further down this file probably need it too, and I still have to check which parameter names they use. A related cleanup in DeepLProvider switches GetTranslation2 to GetTranslation. That lives in a separate class, and I treat it independently of this rename.

Since no behaviour changes, tests should confirm that nothing moved. The project has to compile, which catches any missed reference. The existing data cache tests should pass unchanged, covering maintaining partition version facts, purging, the parallel maintenance path and view name shortening with the checksum tail. Worthwhile assertions are that DetermineViewRealName still yields the same cut name for an over-long input, and that an exception in MaintainTablePartitionVersionFacts still carries the same "draritix-data-cache-maintain-tpnf-*" data keys.